In the presets editor, the method that toggles the toolbar buttons while the white-balance picker is active stores its state in a local variable named `flag`. The name says nothing about its meaning. It should be renamed so the code reads clearly. Behaviour must not change.

UpdateButtonStates computes a boolean as the negation of WBPicker_ToolStripButton.Checked. It then assigns that boolean to the Enabled property of the zoom, rotate-90, rotate-270, flip-X and flip-Y toolbar buttons. The result is that these buttons are disabled while the white-balance picker is checked. The logic is fine. The problem is that the local is called `flag`, so a reader has to trace the negation to learn what it stands for. The name `enabled` states directly what the value is used for, since it is what each button's Enabled property receives.

I am only renaming. I am not inlining the expression into each assignment, because that would repeat the Checked lookup five times and make the pattern harder to scan. The negation, the set of buttons and the order all stay the same. No test should see any change. At most, a check that toggling the picker disables and re-enables those five buttons still passes.